The hotel card no longer comes with level 2. A second house built at level 1 now brings it, and level 2's menu pays 10 sc. The board test that starts a player at Go still expects the hotel card to land in the vault when the level-up is accepted. It needs to check what level 2 actually pays now, or it fails against the new rule.

Today the test rolls past Go in a fresh town and accepts the level-up menu. It asserts that the player is at level 2 and that the vault holds one C_Hotel_01 card, where it held none before. The production and party tests now get the hotel card from a second house, finished at level 1 in the production test and at level 2 in the party test. Level 2's menu only pays 10 sc. So the hotel-card check here no longer describes level 2's reward, and probably fails.

I'll keep the roll and the accept step. I'll rename the test and its job comment to say the level's menu pays its coins, and drop the hotel lookup and the zero-count check at the start. Instead I'll pin the coin total after accepting: the starting 1000, plus the 200 that Go pays, plus the menu's 10. An exact total catches a missing or doubled reward. It also depends on nothing else paying coins on the way, so if the total drifts, the moves in this test are the first place to look. Level 2 stays asserted, so the xp path is still covered.